When one request changes records through several BLLs under a shared BLLController, each BLL's edits should be saved together when the controller is disposed. This includes plain property changes that are never passed to Atualiza. Otherwise some changes may be silently lost.

The BLLController exposes several BLLs, such as Indicacoes and Usuarios. The intent is that they work as one unit, and disposing the controller persists what each of them touched. The risk is that only entities explicitly sent through Atualiza get written, or that each BLL keeps its own context so that changes never reach the save. In that case, an INDICACAO whose NOME was set directly on the entity from getItem would not be persisted. How the controller shares and saves contexts still needs a look. Probably the fix is a single shared context that is saved once on Dispose, rather than each BLL saving on its own.

I'll pin this down with a test that uses both paths inside one controller. On Indicacoes it only mutates NOME. On Usuarios it mutates a FUNCIONARIO and calls Atualiza. Then fresh IndicacoesBLL and UsuariosBLL instances read back both names. Using Unico() keeps the names from clashing with other test data.